When one client locks the autofocus, that client has no proper way to operate it through the public API. Every command method (focus now, periodic focusing, period, stop, focus position offset) rejects the call with a "locked" error even for the lock holder, so callers end up going around the lock check. I want each of these commands to accept the calling client's lock ID. The lock holder's command should go through. Any other ID should be refused with a wrong-locking-ID error. The stabilizer, lamp level and position commands need the same.

Today each public command on the autofocus component follows one pattern. FocusPeriodically, SetPeriod, FocusNow, Stop, SetFocusPositionOffset and SetFocusPositionOffsetForCurrentPosition first call the parameterless CheckWritable() and then delegate to the matching *Cmd method (FocusPeriodicallyCmd, SetPeriodCmd, FocusNowCmd and so on). CheckWritable() knows nothing about who is calling. Once Lock has succeeded for any client, these public methods refuse everyone, and that includes the client holding the lock. The existing lamp test shows what that leads to. After lamp.Lock("MainCtrl") it falls back to calling SetPositionCmd directly, because the public SetPosition throws Locked. That is a hole in the API. The owner of a lock has to use a lower-level entry point that skips the ownership check entirely.

The fix I want is for the owner to identify itself on the normal command path. For every guarded command I will add an overload that takes a leading string clientID, calls CheckWritable(clientID) and delegates to the same *Cmd method as the existing overload. The client-aware CheckWritable(clientID) probably already exists on the shared base, since the same call is needed across several components. I still need to check that it throws WrongLockingID when a different client holds the lock. I also need to check what it does when the component is not locked at all; my expectation is that the call is allowed. The existing parameterless overloads stay exactly as they are, so current callers keep their behaviour.

I considered two alternatives. One is to tell lock owners to keep calling the *Cmd methods. That leaves the lock meaningless for anyone who reaches those methods. The other is some ambient "current client" state on the component. That is hidden state and awkward when several callers share one instance. Explicit overloads keep the caller's identity visible at each call and mirror the existing signatures one to one. Each new overload is two lines of real work, which keeps the risk low.

Overload resolution needs a quick look. SetPeriod(uint) against SetPeriod(string, uint), and Stop(mode, timeout) against Stop(string, mode, timeout), differ in arity and first parameter type, so no existing call becomes ambiguous. The return values and sync/timeout semantics are inherited unchanged from the *Cmd methods. A false return still means the command could not be sent or failed, and a timeout below 0 still falls back to SyncTimeout. What happens with a null or empty clientID is up to CheckWritable(clientID) and is worth confirming there.

The same gap exists in the sibling components, so I will treat them alike. That means StabilizePeriodically, SetPeriod and StabilizeNow on the stabilizer, SetLevel and SetLevelPosition on the lamp levels, and SetPosition on the positioning component. The lamp test should then stop calling SetPositionCmd and use SetPosition("MainCtrl", ...) instead.

Tests should pin down both sides of the check. In the autofocus locking test, after a.Lock("afLockA"), FocusNow("afLockA", NoWait, -1) should return true and produce exactly one message to 0x19 on the AF command 3|0x80 with payload B(4). FocusNow("afLockB", ...) should throw MTBException with WrongLockingID, and that rejected call must not add a second message. In the lamp test, SetPosition("MainCtrl", 600, ...) should send the single position message B(0, 0x02, 0x58). A call with another ID such as "flOther" should fail with WrongLockingID. The existing unlock assertions still need to pass after these calls.